Passage layout has three bugs. On a left page with a flourish, the text box below the ornament lands at the right page's position. Text right after a superscript can be misread, because the tag checks that follow it still look at the old remainder. A bullet marker eats one character too many, so the first letter of the item is lost. All three should lay out correctly.

In the flourish branch, the first text box's X always comes from RIGHT_PAGE_POINT, even though IsLeftPage exists. The fix is to choose LEFT_PAGE_POINT.X or RIGHT_PAGE_POINT.X from IsLeftPage. The Y offset of 40 pixels below the ornament stays the same. In the parsing loop, the superscript check is a plain if, not part of the else chain. After HandleSuperscript changes parsingVariables.Remainder, the <p> check and the ones after it still test remainderString, which was captured before the superscript was consumed. That can fire a tag that is no longer at the front. I could rewrite these as an else-if chain, but ending the pass with a continue is simpler. The next pass recaptures the remainder and runs every check against it, and I don't have to reorder the other branches.

The bullet branch calls Remainder.Remove(0, 5). The marker is probably four characters long, so one real character is dropped before the Trim. I'll change it to 4, but I should confirm the marker length against the check that guards this branch. Tests should cover a flourish on a left page, a superscript followed directly by a tag such as <p>, and a bullet item whose first letter must survive.